Costume cards break when they show a costume the player does not own. Turning on the another-effect view, the effect list or the effect-diff list for an unowned costume logs errors, because the card tries to read a level and id that do not exist. Cards are also reused: one that showed an unowned costume and then shows an owned one keeps its level hidden, and effect slots can keep stale parts. Every view should draw an unowned costume as locked without errors, and a reused card should match a freshly drawn one. Tests should cover both.

Both card components, CosplayStatus and PreBtlCosplayStatus, follow the same flow. On the equip path, a null user entry returns early only when anotherEffectDiff is off. With it on, the code goes on and calls SetEquipCosplay(userCosplayStatus) whenever haveCosplay or !comeCosplayDetail holds, so a null entry reaches it. ViewEffectDiffList and the effect-list method hide their slots and then read "id" and "lv" from the entry with no null check. A comment in CosplayStatus even says these flags must only be set for owned cards. That is a rule callers have to remember, and nothing enforces it.

I would rather make the methods accept null than tighten every caller. The equip call also gets gated on a non-null entry. Each effect method returns right after hiding its slots when the entry is null, which is exactly the locked look: no effect rows. Returning after the hiding, not before it, matters, because a reused card that last showed an owned costume must not keep that costume's rows.

Reuse drives the other fixes. The locked branch turns levelBG off, but the enabled branch never turns it back on, so I set it active there. newFlg is only ever switched on, so it should follow new_flg in both directions. In the effect rows, one branch hides "Before" and "Arrow", or "Arrow" and "value" in favour of "Max_or_Min_Value", and the other branch never restores them. Each branch should set every child it depends on.

The tests should render each unowned path on both components and assert on visible results. For CosplayStatus: the name and a hidden LevelBG under anotherEffectDiff, then NameLast and hidden Effect1 or EffectDiff1 under viewEffect and viewEffectDiff. For PreBtlCosplayStatus: the same, except that under viewEffect it checks a visible CosplayImage instead of a hidden Effect1. One step should draw 1001 and then 1003 in the diff view, to check that stale slots are cleared. A second test redraws one card from 1002 to 1001 and expects LevelBG shown, with Level1 at score_num_5. EngineLoop.errors should stay empty throughout.